Tool classes in the vision library refresh their parameter views by calling UpdateValue with bare integers. The value 2 refreshes results, 3 refreshes parameters, and 1 refreshes the ROI view. Nothing at the call site says which refresh is meant, and one file even needs a comment to explain why 2 is used in one place and 3 in others. I want every one of these calls to state its intent by name, so readers and future tool authors stop guessing and stop passing the wrong code.

In this file, each setter loops over the tool's ParamView entries, skips nulls, and calls param.UpdateValue with a literal. Two setters pass 2, which is the results refresh. The rest pass 3, the parameter refresh. The other tool classes follow the same pattern, and one also calls _toolRoi.UpdateValue(1) after an ROI coordinate changes. The numbers carry the meaning, but the code never writes that meaning down, and a typo like 2 for 3 compiles without complaint.

I'll give each code a name, RESULTS for 2, PARAMS for 3 and ROI for 1, and replace the literals with those named values cast to int. A larger option is to change UpdateValue's signature to take the enum directly. That would let the compiler reject bad values, but it touches ParamView and every implementer, and I haven't checked them all yet. Casting at the call sites keeps the int contract unchanged while giving the intent a name. Behaviour must not change, so each named value has to equal the integer it replaces. That means RESULTS is 2, PARAMS is 3 and ROI is 1, and the type needs explicit values rather than default ordering.

The same substitution has to go into every tool file that uses these literals, including the ROI refresh path. The comment about code 2 versus code 3 then reads more naturally, though it could be reworded. I should also look for any UpdateValue implementation that switches on the same numbers, so it uses the same names. A test should check that each enum member casts to its original integer. It should also check that a setter whose call I changed from 2 to RESULTS, or from 3 to PARAMS, still triggers the refresh the view expects.